In the pump curve wizard, after a second speed is added with the "add speed" link and points are drawn on the chart, the speed selector in the dialog does not correctly list the speeds. It should list every curve as "Speed N rpm" (for example "Speed 1000 rpm" and "Speed 1500 rpm") so users can see and switch between the curves they have defined.

The wizard test opens the pump curve dialog, follows linkLabelAddSpeed, adds points to the chart and records the estimated series point count. It then checks that the saved curve holds speeds 1000.0 and 1500.0. Nothing checks what comboBoxPumpSpeed shows after a speed is added, so a stale or wrongly labelled list would go unnoticed even with correct saved data. The fix probably belongs in the dialog's add-speed handling, which has to rebuild or append combo items in step with the curve list. No other file changes with it, and I still need to check where the items get populated.

In the test I capture the combo items as strings while the dialog is still open, inside the Answer callback, right after the new speed's points are added. Reading them after the dialog closes would be too late. I then assert the exact sequence "Speed 1000 rpm", "Speed 1500 rpm". That pins down both the order and the label format, and it shows the list matches the speeds that end up saved.